The code that lists user profile folders from the registry wraps its registry keys in nested `using` blocks. This adds indentation and braces, and makes the loop over profile SIDs harder to read than it needs to be. Other parts of the Core code are moving to the flatter `using` declaration style. This method should match that style. What it returns must stay exactly the same, and so must how it handles exceptions.

Today the method opens the LocalMachine base key with RegistryView.Default and then the ProfileList subkey, each in its own `using` block. Inside, it returns an empty list if the subkey is null. Otherwise it goes through each SID subkey name, skips any whose SecurityIdentifier is not an account SID, and opens each profile subkey in another `using` block. It adds ProfileImagePath when that value is a string, and returns `folders` from inside the outer block. The logic is fine. The nesting is the only thing I want to remove. I'll switch to C# 8 `using var` declarations, which dispose at the end of the enclosing scope. That scope is the try block for the two outer keys and one loop iteration for `currentUser`, so each profile key is still released before the next one is opened. The simpler alternative, keeping the blocks and only inverting conditions, would still leave the nesting in place. It also wouldn't match the same conversion being done in the recycle-bin volume key code and the WMI partition lookup.

The things to keep the same are the early empty-list return when ProfileList is missing, the account-SID filter, skipping profiles that have no path, and the enclosing catch. The `return folders` moves to the end of the try block, where it gives the same value. I'll also put braces around the single `folders.Add` call. A test should check that the method still returns only account-SID profile paths, and that it returns an empty list when the key is absent.